After logging in, the client only keeps the access token. The login response also carries the account's "aid", but that value is thrown away. The space client needs to know who the logged-in user is (for example, to tell its own avatar apart from other people), so the login result should expose that identifier as well.

Right now AuthClient's login parses the JSON reply and reads access_token. If the token is missing or empty it returns an error Result, and if parsing throws it returns the parse-failure message. On success the Result holds only AccessToken, so the "aid" field in the same reply is lost. The new SpaceClient keeps an _aid field, and it probably needs to fill that from login. I'll add an Aid field to Result and read resp?["aid"] next to the token. Calling a separate endpoint to learn the identity would cost an extra round trip when the value is already in hand.

Aid stays optional. A reply with a token but no aid still counts as success and leaves Aid null, so callers must tolerate that. The error paths leave Aid unset. A test should check that a reply with both fields fills both, and that a reply with only a token still succeeds with Aid null.